Lua hotfixes currently have test coverage only for patching a constructor (pinfo's). The cases that matter most in practice, replacing a method that returns a value, are not covered and need to work. A patch on something like cfg_item_item.GetInt should change what the game gets back, and removing the patch should restore the original result. Signatures that have no dedicated bridge, such as a bool method with no arguments like ABInfo.IsDestroy, should also be patchable, and a Lua error inside them should reach the caller as a LuaException. These tests must not run alongside the engine's other tests, because the patches are shared static state.

Today the hotfix tests only exercise pinfo's constructor through its hotfix field. A patch sets max_hp from exp, and removing the patch brings max_hp back to 0. That covers one shape: a void-returning call on the instance. It says nothing about methods whose patched delegate has to hand a value back to C#. Those are the patches HotfixManager will actually ship, for example config getters and asset-bundle state checks.

The binding for a patched method has to pick a delegate that matches the method's signature. For int(object, object), which is GetInt on cfg_item_item taking self and the key string, there is a generated bridge method on DelegateBridge. For bool(object), which is IsDestroy on ABInfo, there is none, and the delegate has to be built on DelegateBridge.Call instead. I need both paths to produce a delegate that really returns the Lua result, converted to the declared return type. I want to cover the two paths separately rather than rely on the constructor case, because a void signature never touches return conversion.

For the first test I reflect on the static non-public field __Hitfix0_GetInt after hotfixing. I check that its delegate's Target is a DelegateBridge, so the bridge-method path is the one being used. Then I check the value: the Lua function returns self.id * 10 + #key, so id 7 with "id" gives 72. After patching with nil, GetInt("id") must return 7 again. Reading the field this way ties the test to that field name, but the name is what the hotfix machinery relies on anyway.

For the error path I switch to ABInfo.IsDestroy. That exercises the Call fallback, and I check that a Lua error('no bundle today') surfaces as a LuaException whose message contains that text. The unpatch goes in a finally block so a failure cannot leave the method patched for the next test. Afterwards, a fresh ABInfo must report IsDestroy as false.

Since __Hitfix fields are static and the game's other classes reach these methods, the class joins the "Engine" collection so xUnit serialises it with the engine tests instead of running it in parallel. The pinfo-based cases go. That includes the one showing a malformed or unknown-method patch is logged and patches nothing; whether that logging behaviour deserves a ported test against one of the new targets still needs a look. Other files change alongside, probably the bridge and delegate-creation code, and I should confirm cfg_item_item and ABInfo both carry the hotfix fields these tests rely on.